The fighter owner reads the highest fighter quality from a server parameter, which can be missing or fall out of step with the client's quality enum. Fight status updates also write the formation id back into the incoming server DTO. Max quality should come from the client's own quality values, and status updates should leave server data untouched.

Today MaxQuality parses the "FIGHTER_MAX_QUALITY" text from the parameter table through Enums.ToEnum, passing null as the default. If that key is absent or holds a name that is not a FighterQuality member, the result is probably undefined or an error, and it can drift from the enum the client ships with. The highest quality is already known from the enum itself. So I start from WHITE and walk Enums.GetValues, keeping the largest value. That stays correct when a quality is added, and it does not depend on server configuration. The star maximum still reads from the parameter table.

For the fight-status path, the owner copies dto.formationID into dto.status and then calls SetFightStatus, so it mutates a DTO it does not own. I change FighterImpl.SetFightStatus to take the FormationID explicitly. The bulk-load loop in FighterImpl passes each status's own formationID. A test should check that MaxQuality equals the enum's top value. It should also check that a status update stores the formation id without changing the DTO.